The persistence class and its neighbours carry small bits of redundant code. There are locals that exist only to be returned, a cooldown data object that is built and then thrown away, and stray double semicolons. The goal is cleaner loading code that behaves the same, so it is easier to read and maintain.

In LoadAdventure, the result of loader.LoadAdventure(path) goes into a local that is returned right away. The cooldown loading method is worse. It news up a CooldownManagerStoredData, then overwrites that instance with loader.Load(filePath) before anything reads it. That is a wasted allocation, and it suggests a default that is never used. Both methods can return the loader's result directly. The surrounding try/catch and the EnsurePersistantFolderExists/Path.Combine steps stay as they are, so the exception handling behaves the same.

The same pattern shows up nearby, so I'm cleaning those at once. Criteria readers, Clone methods and event readers lose their temporaries. Two double semicolons go. A conditional that maps null to null collapses to a plain assignment. Casts to float on the QTY values go, but I should check that SetAttribute still resolves to the same overload with the uncast argument. Existing load tests should pass unchanged. A test that loads a cooldown file and an adventure file and checks the returned data would pin the behaviour down.